The start's `send <object> <method> [arg]` line can't imitate a tap on a handler that takes the tapped button. It hands the typed argument on as a string, so handlers like `buySignCard`, `clickArrow` or `getBoxAward` never get a button, and tests build stray GameObjects and call the handlers directly. For such handlers, the typed argument should name an active button under the object, and that button should be passed. The driver should also refuse to send the payment-success callbacks, because only the billing side calls those and no tap can. Lines that can't be carried out should print why.

Today the `send` case finds the object with `GameObject.Find` and calls `SendMessage` with `words[3]` as a plain string, or null when there is none. For a method whose one parameter is a `GameObject`, that is the wrong type. The tap these handlers expect is the button itself, and they probably tell buttons apart by its name. So the typed line can't drive them, and tests fall back to calling `sign.buySignCard(new GameObject("Buy1Btn"))` by hand.

I'll check whether any component on the target has a public method of that name with exactly one `GameObject` parameter. If one does, I'll turn the typed word into the object. I'll look for it only under the target's transform, not with a global `Find`, because names like `Box1` or `Buy1Btn` are probably not unique across screens. The search skips any inactive child together with its whole subtree, since a hidden button can't be tapped. It returns the first depth-first match. If no argument was typed, or nothing matches, I print that the method needs an active button under the object and send nothing. Handlers that don't take a button keep getting the string as before. Separately, `androidPaySuccess`, `editorPaySuccess`, `iphonePaySuccess` and `paySuccess` are rejected with a "not a tap" line, because a typed tap should not reach a callback that only the billing side calls once paid. The method search uses `Any`, so this file's usings still need a look.

This only works if the scene table puts the buttons under their screens. That means the scene side has to parent the parts, create the named buttons, such as `Buy1Btn` and `LeftArrowBtn`/`RightArrowBtn`, and rename the boxes. Tests should pin down several things. `send mSignView buySignCard Buy1Btn` should behave like the real tap. `clickArrow RightArrowBtn` should switch the fragment text. `getBoxAward Box1` should pay out. Sending a billing callback should print "not a tap".